The Word-splitting loops and the Excel download-path code use misleading or misspelled local names. The Word loops iterate over a document's top-level child nodes (normally sections), but the variables are called `pics` and `pic`, and the imported copy is `targetpic`, as if the loop handled pictures. The Excel path variable is spelled `targeDownPath`, and a comment repeats the typo. Readers have to work out what these variables really hold, which slows reviews. The names should say what the values are, with no change in behaviour or output.

Three methods split a Word document the same way. Each loads the file into an Aspose.Words.Document, takes WordsDoc.ChildNodes, and loops over every top-level node. For each node it creates an empty Document, imports the node with ImportNode(…, true), appends the copy, removes the new document's default first child, and saves the result under a timestamped name in targetFolderPath. The comments already say these nodes are normally Sections and that the split is by section, not by page. The variable names contradict that: the collection is `pics`, the loop variable is `pic`, and the imported copy is `targetpic`. Someone skimming the code could easily think it extracts images.

The Excel method has a smaller problem. The year-month folder path is named `targeDownPath`, which is a typo of "target", and the comment above it about basePath uses the same misspelling. Because that comment names the variable, it has to change along with it. Otherwise the comment points at a name that no longer exists.

I want names that describe the values. `nodes` matches the type and fits next to the existing comments about sections. `node` is the loop variable. `importedNode` separates the copy owned by targetBook from the source node. I prefer that to `section`. ChildNodes is typed as a general node collection, and the loop declares Aspose.Words.Node. Calling it a section would state something the types do not guarantee, even though the comments say it is normally a section. For the Excel path, fixing the spelling to `targetDownPath` is enough. A wider rewrite is not needed for a naming fix.

The change is purely lexical, so the risks are local ones. In each of the three methods I need to confirm that no other local or parameter is already called `node`, `nodes`, or `importedNode`. A collision would fail to compile, or, worse, shadow something in a way that compiles but means something else. Every use has to be renamed consistently. That means the ImportNode argument and the AppendChild argument in each loop, and the Directory.Exists and Directory.CreateDirectory calls that use the path. A missed use would not compile, so the build itself catches most mistakes. I also want to search the rest of the file for any remaining `targeDownPath` or `targetpic`, including in comments. The comments that describe the current behaviour, such as indexNum and endNum never being read and the dated folder being created but not used by the save path, stay as they are. I am not touching them in this change.

Nothing outside these methods should be affected. They are all local variables, so no signatures, no public API, and no other files depend on them. The comment text about concurrent basePath writes keeps its meaning. Only the referenced name changes.

Since behaviour must not change, tests should pin the existing output rather than anything new. For each Word-splitting method, a document with several sections should produce one saved file per top-level child node. Each file should contain exactly the imported content and not the default empty section, and the returned ExtResult list should line up with those files. For the Excel method, a test should confirm that the DownExcel year-month folder still exists after a call. If these pass before and after the rename with identical results, the rename is correct.